In the schedule screen's code, every audit message is built by concatenating strings, wrapping the result in parentheses and then calling ToString() on it, even though the value is already a string. This happens in the shift confirmation handlers, the occurrence loading paths, the photo capture error handler and the selfie upload error handler. The extra call adds noise and makes readers wonder whether a conversion is needed. The messages should be built as plain concatenations, and the logged text must stay exactly the same as it is today.

The file has several places that build a message and pass it to new Audit().AuditLog(Text). One is the success path after ShiftSwapPost returns a success status. Others are the catch blocks around shift confirmation, occurrence gathering, item selection, photo capture and selfie upload, plus the server-error branches that read ShiftResponse.Content.ReadAsStringAsync().Result. Each of these builds its message with the same pattern: an expression of the form ("..." + value + ...).ToString(). Every one of those expressions includes string literals among its operands, so C# string concatenation already yields a string. The outer ToString() just returns the same string, and the parentheses exist only to make that call possible.

Nothing here is broken. The problem is readability. A redundant ToString() suggests the author thought a conversion was needed, and the next reader has to stop and check whether something like a StringBuilder or a non-string value is involved. Analyzers also tend to flag this pattern. I want each message to be a plain concatenation assigned to Text, with nothing else changed.

I could go further. The messages could become interpolated strings, or the repeated "var Text = ...; new Audit().AuditLog(Text);" pair could be folded into one call with no local variable. Both would be nicer, but they widen the change and mix cleanup with restyling. Interpolation in particular rewrites every message, which I would then need to reason about. For this pass I only drop the wrapper so that each message is byte-for-byte identical. I also leave the inner Shift.ShiftShareID.ToString() calls in place. They are explicit conversions inside the concatenation, and removing them is a separate question.

Edge cases are mostly about whether behaviour could change. String concatenation in C# treats null operands as empty strings. So if ex.Message, Shift.VenueName or the settings names were null, the old and new forms produce the same text, and the outer ToString() on the result could never throw because concatenation never yields null. The inner calls that could throw are unchanged, so their behaviour is the same. Examples are Shift.ShiftShareID.ToString() if Shift were null, and reading .Result from the response content. Operator precedence is also unaffected: all operands are joined by +, so removing the outer parentheses does not regroup anything.

No other code should need to change. AuditLog still receives a string, and the local is still named Text in each scope. The DisplayAlert calls and the control flow around them, such as load.Hide(), GetShifts() and the early returns, stay as they are. I should still scan the rest of the file for the same pattern in spots I have not covered, so the cleanup is consistent. Each instance I touch keeps the exact same literal text, including the odd spacing in "photo(Schedule)".

For testing, there is probably no harness around these page handlers. The useful check is that the audited strings are unchanged. If Audit can be substituted or observed, a test could trigger the confirm-success path and the exception paths and assert the exact message, for example "There was an error whilst selecting an item (Schedule): " followed by the exception message. Otherwise a build plus a manual run of one error path that writes to the audit log is enough to confirm the text matches what was logged before.